Tariff datasets fetched by product-or-tariff ID list report the wrong discontinued state. For production and demand tariffs, this path returns the raw flag from the tariff procedure. GetAllDataSetsFromProductType inverts that flag. The same tariff can therefore show as discontinued in one lookup and active in the other. Both paths should agree, so callers get a consistent discontinued status.

In this ID-list lookup, the code runs Parameter_fastDS2_Tariffs for pricing model 0 and then the demand-tariff equivalent. It tags each row's ProductTypeId as ProductionTariffId or DemandTariffId and filters the rows by idList. Discontinued is left exactly as the procedure returns it, and a comment even notes that this path does not invert it. GetAllDataSetsFromProductType does invert it, so the tariff procedures probably return the opposite sense (something like "active") under the Discontinued name. Here that value is passed through unchanged, so the meaning is wrong.

I'll invert Discontinued inside the same loops that already set ProductTypeId, for both the production and the demand tariffs. I'll also update the comment to say the behaviour now matches. The product rows fetched earlier stay untouched, because only the tariff procedures have the flipped sense. The flip must happen exactly once per row, before the FindAll filter. Flipping the same objects twice, or flipping inside the filter, would cancel it out. Other callers that read Discontinued from this path and may have compensated for the old value still need a look. A test should fetch the same tariff ID through both paths and assert Discontinued is equal, for one production and one demand tariff.